The app's accent colors are still tied to the old Prilatix brand names, while the product now carries the Cdesk branding. Window borders, title bars, buttons, selection highlights and progress bars should use the Cdesk brand colors consistently, so the palette reflects the current brand across the UI.

In this file, the style setup registers a FormHandler "unified" style that paints the window border with ColorHelper.PrilatixOrange. It also registers a MetroFormHandler "unified" style that uses the same color for WindowTitleBrush. The rest of the Metro setup, including the dark 58,58,58 background, the non-active title brush and the hidden title-bar icon, is not brand-specific, so I leave it as is. The brand colors live on ColorHelper, so I switch both references to CdeskOrange rather than hardcoding RGB values here. That keeps a single source for the palette.

The rename is not local to this file. Panel borders, scrollables, combo-box triggers, the progress bar, the data grid selection and several save buttons also reference PrilatixOrange or PrilatixDark, and all of them need to move to CdeskOrange or CdeskDark together. ColorHelper itself has to expose the Cdesk members, so I still need to check what it defines.

Once everything is switched, a build, plus a search for leftover Prilatix color references, would confirm nothing was missed. Other Prilatix names, such as the Prilatix namespace and Prilatix.Language, are not palette references and stay as they are.